Settings written through a repository that opens its own session are silently lost, because nothing ever commits that session. Decimal settings also read back differently depending on the machine's locale, so a value like "1,5" is not read the same everywhere. Guid values passed to the generic setter are stored in a form the Guid getter probably cannot read. I want self-owned repositories to persist writes, decimals to round-trip the same on every machine, and Guids to be readable again. Callers that pass in their own session must keep control of when it commits.

SystemSettingsRepository has two constructors. One takes a Session from the caller. The other calls BeginNewSession on an IAppSession and keeps that session for the repository's whole life. The string setter sets setting.value and never saves or commits. That is right for a passed-in session, because the owner decides when to commit. For the IAppSession constructor nobody else holds the session, so the write never reaches the database. Always committing would fix that case, but it would also commit the work of callers who lend us their session in the middle of a transaction. So I record in a flag whether the repository created the session. Only then do I call setting.Save() and, if _session.InTransaction, CommitTransaction. The InTransaction check covers a session type that is not a unit of work, where there is probably nothing open to commit. The class summary needs to describe the new rule.

GetSettingAsDecimal calls decimal.TryParse with the current culture. Its comment admits that "1,5" reads differently by locale. I switch it to NumberStyles.Number and CultureInfo.InvariantCulture, which is the culture SetSetting(decimal) is meant to write with. Unparsable text still returns the default rather than throwing.

The generic SetSetting<T> uses XmlSerializer, so a Guid is stored as serialized XML. GetSettingAsGuid probably expects plain Guid text, so for a Guid I route to the string setter using Convert.ToString with the invariant culture. That also gives it the new commit behaviour.

A test should pin down that writing through a repository built on an injected session and reading it back through another repository on the same session returns the value. I also want coverage that an owned session persists the write and that decimals parse the same under a different thread culture.